On the mission briefing screens and the adventure rank display, a player who has earned the top star rating still sees the fifth star unlit. The full rating should show all five stars, so players can tell that a mission is fully mastered.

In GUIMaster there are three star blocks: two for the mission briefing (BreifingStar1–5) and one for the adventure panel (AdventureStar1–5). Each ends with a branch that turns on stars one through four but calls SetActive(false) on the fifth. That branch is probably the top-rating case, since the branches before it seem to handle lower counts. So the fifth star is never lit and a five-star result looks like four. The fix is to make that last call SetActive(true) in all three blocks. I keep the existing branch layout and do not rewrite it as a loop, so the change stays small.

The end-of-game star code in GUINGUIGAME has a related mistake. Its branch after the four-star case tests CurrentStars == 4 a second time, so it should test 5. I still need to check the conditions guarding these GUIMaster branches, so the five-star case maps to exactly this branch. A test should set the star count to 5 and assert that all five star objects are active on both screens. It should also check that a count of 4 leaves the fifth star off.